Tapping a link in the More menu should close the menu and take the user to that page. Right now the close handler doesn't reliably run when the link also navigates. The menu can linger or the close and the route change can race, which makes mobile navigation feel broken.

Right now each non-logout item in MoreMenu renders as a MudNavLink that has both Href set to item.Href and an OnClick wired to Close. The comment there assumes both fire on a click. MudNavLink only raises OnClick when there is no Href, though, so the close callback never runs and OnClose never reaches the parent. I'll drop the Href and have OnClick call a new method that first awaits OnClose.InvokeAsync() and then calls Navigation.NavigateTo(item.Href). That mirrors the logout path, where the menu is closed before the action runs so the parent's close handling finishes first. Keeping Href and hooking LocationChanged instead would tie closing to routing and is more indirect.

Without Href the link probably loses its anchor semantics, so I'll check how it looks. A test should render MoreMenu with an OnClose handler, click an item, and assert both that OnClose fired and that NavigationManager.Uri ends with the item's route.